Many forms (status change, partner search, partner details, mass mail, profiles, document search, and others) load their grids and combo boxes by calling a stored-procedure helper that lives on the hit-list form, frmTrefferliste. The information-recipients form keeps its own private copy of the same logic. Dialogs should not depend on the hit-list form just to run a lookup. All of them should load their data through one shared helper that does not belong to any form, with the same results as now.

In frmStatuswechsel_Load, the document info, the list of possible statuses and the employee list all come from frmTrefferliste.Prozedur_Lesen. This ties a small dialog to the hit-list form, probably through VB's default form instance. frmInformationsEmpfaenger avoids that by keeping a private function, Liste. It builds a SqlCommand on conn.scoDBConnection, adds parameters from a name/value ParamArray two entries at a time, fills a DataTable and rethrows any error with the procedure name in the message. So there are two copies of the same routine, and neither of them lives in a neutral place. I am moving every caller to Statushandling.Prozedur, which takes the same procedure name and alternating name/value arguments and returns a DataTable. I have not confirmed that frmTrefferliste.Prozedur_Lesen is equivalent, so that still needs a look. Removing Liste, instead of promoting it or keeping Prozedur_Lesen as the shared entry point, gets rid of both the duplicate and the form dependency.

Statushandling.Prozedur has to keep the behaviour callers rely on. One is the odd-length handling of the ParamArray. Another is calls with no parameters, such as SP_Dokumentbearbeitung_Mitarbeiter. A third is calls whose result is ignored, like the profile delete. I also need to check whether it wraps exceptions in the same way. A test should confirm that the status combo still gets the added "(unverändert)" row with nr 0, that the selected Mitarbeiternr is kept, and that the delete procedure still runs when its result is discarded.